The interop glue between the native UI and the managed models stores GCHandle values in native wrapper and events-root structs as 32-bit integers. In a 64-bit process a handle value does not fit in 32 bits, so it gets truncated. Reading it back then yields a wrong handle, and getting, setting or freeing a model fails or corrupts state. The null checks on incoming native entity pointers also narrow the pointer to an int. The interop needs to work correctly when the application runs as a 64-bit process, and it must keep working in 32-bit builds.

Every wrapper helper here follows the same pattern. BConstructHandle, and ConstructModel for the QB vendor collection, allocate an empty Normal GCHandle with GCHandle.Alloc(null). They write GCHandle.ToIntPtr(handle).ToInt32() through an int pointer into the first field of the native struct. BSetModel, BSetModels, BGetModel and BHandleDestroy later rebuild the handle with new IntPtr(*(int*)unnamed) and cast it back to GCHandle. BCreateEventsHandler and the events getter do the same with ToDoViewModelEventsRoot. The comments say it outright: the handle value is kept "as a 32-bit int".

On 64-bit this breaks in two ways. First, ToInt32 on a handle value that does not fit in 32 bits throws OverflowException, so construction itself can fail. Second, reading only four bytes of the field drops the upper half, and the GCHandle rebuilt from it is meaningless. Target access or Free on it can then crash, or touch the wrong handle. The sibling code that checks whether ptrQbEntity is zero casts the pointer to int as well, which can also misjudge a valid pointer. The cure is to treat the stored value as pointer-sized throughout. Handles are written and read through an IntPtr pointer, destruction zeroes the field with IntPtr.Zero, and the pointer checks compare against null.

I considered keeping the int and going through ToInt64 or a long pointer. That would fix 64-bit but write eight bytes on 32-bit, where the native field is probably four bytes wide. IntPtr matches the platform word in both cases. That is what the native side most likely declares: a pointer or intptr_t slot, which I still need to confirm in the native struct definitions before relying on it. If any native struct still declares that first field as a plain int, the native side has to widen it too, or the managed writes will spill into the next field. I also update the comments so they describe pointer-width storage, since the old wording would now be wrong.

Behaviour otherwise stays as it is. BConstructHandle still leaves an empty Normal handle, so BGetModel returns null until a model is set. BHandleDestroy still frees the handle and clears the field. After that, any further get, set or destroy rebuilds a GCHandle from zero and throws InvalidOperationException, as the comments document. Casting the target still throws InvalidCastException for the wrong type, and an empty target still yields null. The events root keeps the same contract: setting Target re-points the existing handle at prevHandler, and the same pointer is returned. I change every helper that touches these fields together, because a handle written at one width and read at another is exactly the bug being fixed.

There are edge cases to keep in mind. A wrapper whose field was never initialised still contains garbage at either width, so the construct-then-use ordering still matters. The null comparison on ptrQbEntity behaves the same as the old int check on 32-bit, and correctly on 64-bit. Other files with the same int-truncation idiom are worth searching for, since this file is probably not the only user of it.

A test should run as a 64-bit process. It should construct a wrapper, set a model, get it back and check it is the same instance, then destroy the wrapper and check the field is zero. A second destroy should throw InvalidOperationException. The same round trip should also pass in a 32-bit run. For the events root, it should check that the handler getter returns the handler just set. It should also check that a non-null ptrQbEntity whose address is above 4 GB is treated as present.